The BIM room import, as the menu runs it with a file path, has no end-to-end coverage. Nothing checks that a good IFC file brings its room in through the room selector. Nothing checks that a file which does not exist, asked for right after a good import, is refused with the framework's "file not supported or corrupted" message naming the path. Nothing checks that such a file opens no selector or other dialog, so the earlier room is not offered again. I want both steps pinned in one run, because a stale or wrong dialog here would mislead the user.

The existing tests in this class write a small room to IFC through BuildingExport.IfcSceneExporter.Export and read it back, checking for example that the door comes out at 900 by 2000. They stop below the operation the menu calls. The real path, "void Irrlicht3DView::ImportBimRoom(void)" run through Get.OperationManager with a file path, shows modal dialogs: the IFC room selector on success and PritezaMessageBox on failure. Nothing drives that path. A second import that fails after a good one is exactly where leftover state could reopen the selector or show the wrong text.

I'll write the room with the exporter as before. Then I'll load both the CylaRex and MiroTo modules through their test classes' private LoadModule helpers, invoked by reflection. I'll clear Get.DocumentManager.IsModified, probably so that no save prompt gets in the way, and run both imports inside SanitaryBrowser.ElneNoPricesAndPicturesTests.WithMainForm so there is a main form to own the dialogs. Because the dialogs are modal, a System.Windows.Forms.Timer at 100 ms does the user's part. If the message box is visible, the timer reads its private m_labelText label and closes it. Otherwise, if the selector is visible, it counts the showing and clicks the private _buttonImport through Control.OnClick. The message box is checked first so a message over the selector is read, not skipped. Reflection into private fields is the only way in, since these forms expose no test hooks.

After the good import, the level should hold four walls and no message should have appeared. After the missing path, exactly one message should have been shown. Its text must equal FrameworkStrings.FILE_NOT_SUPPORTED_OR_CORRUPTED followed by ". " and the full missing path. That pins both the string and that the user is told which file failed. The selector count must stay at one, so the failed import opens no selector of its own. Asserting the whole list of messages, not just that it contains the text, also rules out a second, duplicate message.

Other code may need adjusting for this to pass. The import's handling of a path that does not exist still needs a look, to be sure it reaches the unreadable-file message rather than an exception or a reused selector. It should also be checked that closing the message box from the timer lets the operation return cleanly inside WithMainForm.